The database-init test blocks on `init.Init(...).Result` three times instead of awaiting it. Blocking on a task in an xUnit test can deadlock or hang, and any failure surfaces wrapped in an AggregateException rather than as the real exception. The test should run asynchronously and show the underlying error directly when Init fails.

The test `InitMakesTheDatabaseAnewOnlyForANewerVersionOrAMissingFile` is a synchronous void method. It calls `InitDatabase.Init`, which returns a task of bool, and reads `.Result` three times: for version 1.1, for 1.2, and for 1.2 again after deleting the db3 file. Blocking like this risks a deadlock if Init captures a synchronization context. It also turns any exception into an AggregateException, which makes a failing assertion hard to read. xUnit supports async Task test methods, so the clean fix is to make the method `async Task` and `await` each call inside `Assert.True`. That needs a `System.Threading.Tasks` using at the top of the file.

The assertions and their order stay the same. After the first init, the group count is one. The 1.2 init clears it and sets `Settings.DBVersion` to 1.2. After the file is deleted, init rebuilds ten subjects. Only the way the tasks are waited on changes. Other tests in the file may use `.Result` too, and they probably deserve a look, but I'm leaving them alone here.